On this screen, a user who has already granted one permission but refused another is sometimes told that the granted one is blocked. For example, storage may be allowed and the camera refused, yet the user is sent off about storage. The blocked-permission check should name only permissions that are actually refused without further prompts.

The same form also rejects realistic input. The bank man field only accepts 14–20 characters and the bank number only 5–10, which looks backwards. The bank man field should accept 5–10 characters and the bank number 14–20, so that real accounts can be saved.

When a permission request comes back unsatisfied, the code sets ReadData, WriteData and QueryCamera from ActivityCompat.ShouldShowRequestPermissionRationale alone. It then treats a false value as "blocked, only settings can help". Storage is tested first through `!ReadData && !WriteData`, so storage wins when both look blocked. The trouble is that the rationale call also returns false for a permission that is already granted. If storage is granted and only the camera is refused, storage still reads as blocked, and the user gets the storage message instead of the camera one.

I want each flag to mean "still askable or already granted". To get that, I'll OR each rationale call with ContextCompat.CheckSelfPermission(...) == Permission.Granted. Another option is a separate granted check before the branch. The OR keeps each variable's meaning in one place, and it leaves the existing storage-before-camera ordering and the branch structure untouched. The same three-flag pattern is probably repeated in the other activities with their own variable names. Each of those needs the identical adjustment, or the screens will behave differently.

One edge remains. The rationale call is also false before a permission has ever been asked, and this fix does nothing about that. I'm only stopping granted permissions from being reported as blocked. The permission strings here are literal "android.permission.*" text rather than the Manifest constants. I'll keep them as they are, since they resolve to the same permission names.

The validation block checks lengths of cuiInputTrucker (2–20), cuiInputBankMan, cuiInputBank (2–20) and cuiInputBankNum, plus the contact regex "^[1][3,4,5,6,7,8,9][0-9]{9}$". Right now the bank man field must be 14–20 characters and the bank number 5–10. That is almost certainly swapped: a bank number needs the longer window, and the bank man field is probably a name that fits the shorter one. I'll set cuiInputBankMan to 5–10 and cuiInputBankNum to 14–20. The trucker, bank and contact checks stay exactly as they are. The comment above the condition spells out the windows, so it has to be corrected at the same time or it will contradict the code.

Tests for the permissions should cover three cases. With storage granted and the camera permanently refused, the user must reach the camera message. With both storage permissions permanently refused, the storage message comes first. With everything granted, neither branch fires. For the form, the tests should pin the inclusive bounds: a bank man of 4, 5, 10 and 11 characters, and a bank number of 13, 14, 20 and 21 characters. They should also confirm that the other fields' limits do not change.